The audiology data test class carries a test of the generic table-backed reader base. It does not exercise audiology data, and it locks in base-reader details as required behaviour, such as Dispose clearing the caller's table. Remove it so this suite covers audiology loading only.

The test class defines a private TableReader that only forwards a DataTable to DataReaderBase. TableReaderCopiesOnlyWhatFitsAndGuardsItsState then checks general reader mechanics. GetString throws DataException before the first Read. GetValues copies only as many values as the array holds. The string indexer works by column name. Read returns false past the end. After Dispose, the source table is empty and Read throws. None of this involves audiology configuration. The assertion on Dispose is the awkward one: it turns a side effect on the caller's table into a requirement, so any later change to that detail would break an unrelated suite.

I am deleting the nested class and the test together, because nothing else in this class uses TableReader. I am leaving DataReaderBase itself alone. The remaining tests, such as ConfigLoaderKeepsTheAdditionalDataOfTheSelectedEntryOnly, do not depend on it. I still need to check whether the base reader's guards and copy limits are tested anywhere else; if not, they probably belong in a test class for the reader itself.